The cat's lunge code keeps its start and end positions as plain objects. It compares them through a Boo runtime equality helper and casts them back to Vector3 on every frame. That makes the scripts depend on the Boo runtime and hides the positions' real type. The lunge should behave exactly as it does now, using ordinary Unity vector types and comparisons.

Today `startPos` and `endPos` are declared as `object`. Each frame the lunge check calls `Boo.Lang.Runtime.RuntimeServices.EqualityOperator(transform.position, endPos)` to see whether the cat has arrived. It then casts both fields to `Vector3` before calling `Vector3.Lerp`. Assigning `mouse.transform.position` to an `object` field boxes it, and the checks go through a dynamic equality helper. I am declaring both fields as `Vector3`. With that type, the built-in `!=` operator can do the check and the casts go away. I am not switching to `Equals`: Unity's `!=` on `Vector3` is approximate, which suits a position that is driven by Lerp. The Boo helper probably behaves much the same for boxed vectors, but that still needs a check.

The same pattern appears in `LazzyScriptteste`, and I am changing it there in the same way. Wherever `startPos` is assigned, the value needs a look to confirm it is a `Vector3`. Other scripts that still reference Boo should be looked at before the runtime is dropped. A test should pin down that the cat lerps toward the moving mouse and reaches it after about a quarter second. It should also confirm that the else branch fires once the two positions are equal: in `LazzyScriptteste` that branch sets `GameValues.win` to false and stops the move.